The test world builds only map 1 with two levels, which is too small to exercise paths that need a level past the second, such as unlocking a third level or loading it from the map. The fixture should offer three levels of map 1, and the framework tests for completion percentage, the "Progress" text and the Kongregate stats submission must expect values that reflect three levels rather than two.

The completion tests in FrameworkTests assume two levels in map 1. With level 1 just completed, 60 cherries and 7 feathers, they expect 0.5 from CompletionCalculator.CalculateCompletion(). After LevelStatusStorage(1, 1, 1) is set to Completed they expect 0.75 and "75 %" on the Progress TextMesh. The Kongregate test expects a submission of 25. Once Scenes registers scene 5 as level 3 and the map's levelScenes loop runs to 5, the calculator probably divides by three levels instead of two. So the same progress shrinks to 1/3, 0.5 and "50 %".

I keep the game state in these tests as it is and only recompute the expected values, so they still check the calculator rather than the fixture. 1/3 needs the float tolerance of 5 digits that Assert.Equal already uses. For Kongregate the matching value is 17 instead of 25. That implies the stat is rounded, since 25 maps to about 16.7 over three levels, so the test also pins down that rounding. MapTests and the other suites need their own updates for the third level and should be checked separately.